The COM wrapper classes for IPD data objects have leftover noise that makes them harder to read. Several files still import the web-service profiler alias even though nothing in them uses it. A few methods copy `this` into a local variable just to call their own internal helpers. One spot casts a value to object before calling ToString on it. Some cryptic abbreviated local and field names also remain. The cleanup should leave behaviour exactly as it is, including what gets sent to COM and what ends up in callers' arrays, so the code reads plainly for the next person.

In this file, getChildren, findUsage and setAttributes each start with `IPDBaseDataObjectCOM aThis = this;` and then call getChildrenInternal, findUsageInternal or setAttributesInternal through `aThis`. The local type is the class itself and the calls go through the same reference, so the alias adds nothing. It only makes a reader wonder whether some cast or dispatch trick is involved. I'll drop the local and call the helpers directly. Virtual dispatch on `this` is the same either way, so any override still runs.

In setAttributes, the float/double branch does `((System.Object) val).ToString()`. If val is typed as object, the cast does nothing. The comment above says val is read once before any rewrite, which suggests that, but I should confirm the declared type before removing it. Under the `is java.lang.Float`/`java.lang.Double` guard, ToString dispatches virtually to the same override either way, so a Double 2.5 still becomes "2.5". The value is still written back into column 1 of the caller's array, which the comment states as existing behaviour. The loop over `assocs.GetLength(0)` and the single read of val stay as they are.

The `ManageWebServiceProfiler` using alias has no references left in this file, and the same is true in two sibling files, so those aliases go too. Before I delete them I need to grep each file to make sure nothing still refers to the alias name. Other classes call `WebServiceProfiler.getInstance()` directly and don't depend on the alias. While I'm in these files, I'll rename terse identifiers in the neighbouring classes. In the lock-info wrapper, `_li` becomes `_lockInfo`. In the query wrapper, `sop`/`scat` become `opName`/`catenationName`. In the VPM lookup, the misleading `upper1` becomes `instanceId`, and the comment admitting the name mismatch can go. Each of these is a private or local rename, so no callers change.

No existing test should need to change. A useful check is that setAttributes still rewrites a Double cell into its string form in the caller's array and still rewrites wrapped values in place. getChildren and findUsage should still return enumerations of the same elements. The query trace line for setSearchAttribute should print the same operator and catenation names for codes inside the table and the bare number for codes outside it.